When a recording runs past an hour, the duration shown in RecordingInfo wraps around. After 65 minutes it reads "05:00" instead of "65:00". Recordings that long need to report their full elapsed minutes so the displayed duration is correct.

Right now the duration comes from _stopwatch.Elapsed and is formatted as "{0:D2}:{1:D2}" using elapsedTime.Minutes and elapsedTime.Seconds. TimeSpan.Minutes is only the minutes component, in the range 0 to 59, because the hours live in a separate component. So anything over an hour silently drops the hours. I could switch to an H:MM:SS format, but whatever reads this string probably expects the MM:SS shape. Keeping minutes-and-seconds with an unbounded minute count fixes the wrap and leaves that shape alone. I'll truncate TotalMinutes to an int, and seconds stay as elapsedTime.Seconds, which is still correct.

For edge cases, D2 pads to at least two digits and does not clip, so 100 minutes or more simply prints three digits. Truncating rather than rounding avoids showing an extra minute at 59.9 minutes. I'll update the comment to match the new behaviour. A test should check that 83 seconds gives "01:23", that 65 minutes gives "65:00", and that 59:59 stays correct.